The messaging client should not report itself as enabled when the message gateway configuration provides a username but no password. Sending would probably fail later in that case. The client should say up front that it cannot be used, and a test should lock this behaviour in.

The tests already build a client through Client() using the default meta configuration, and that client reports IsEnabled() as true. Nothing yet covers a gateway Agent configuration that has a Username element but no Password. I want a test that shows IsEnabled() returns false in that case, so that any check the client makes is held against later changes. Whether IsEnabled() already treats a missing password this way still needs a look.

I'll first assert that the normal client is enabled, so the false result clearly comes from the configuration and not from a broken fixture. Then I'll write a minimal meta XML into _directory, point ConfigurationManager.MetaServiceUri at it, and assert false. MetaServiceUri is static, so I restore it in a finally block. Otherwise the other tests would break or pass depending on run order.